Some local variables in the safe-check API controllers have names that mislead or say nothing. In the start-check action, a flag that tracks whether every detail's users have reached the confirmed state is named as if it controlled printing, though it decides whether the check becomes Checking. The area and project paging actions keep their distinct lists in variables called `temp`. Sibling controllers have similar vague names. Please rename these to describe what they hold, so the code reads correctly and is easier to review. Behaviour, queries and API responses must stay exactly as they are.

In the start-check action, the controller loops over `entity.Nav_ListSafeCheckDetail`. For each detail it sets the current user's first matching row to `SafeCheckDetailUserState.NoStart` and adds it to `listDetailUser`. While a boolean is still true, it also looks for any user on that detail whose `SAFECHECKSTATE` is below `NoStart`. If it finds one, the flag becomes false and stays false. After the loop, the flag decides whether `entity.STATECHECK` is set to `STATECHECK.Checking` before the single commit. The flag is called `isUpdateIsShowPrint`, and that name suggests a print or display setting. Nothing in the code it guards touches printing, so anyone reading the branch has to work out what the flag really means.

The need is readability, not a bug. The comments already describe the flag as "stays true only while every detail's users have reached state 60". A name like `isAllConfirmed` says the same thing, so the condition reads as written: if all are confirmed, move the check to Checking. I keep the logic exactly as it is, including the short-circuit that stops checking later details once one fails and the order relative to the `NoStart` update. Renaming gives clarity without changing what gets written to the database. Rewriting the loop as an `All(...)` expression might look tidier, but it would move where the check runs relative to the state update, and that is not what this work is about.

The two paging actions `OrderPagedArea` and `OrderPagedProject` build their lists the same way. They load every matching `T_BS_CHECK_MAIN`, project `Nav_RiskArea` or `Nav_CheckProject`, apply `DistinctBy` on `ID`, and then set `TotalCount` and do `Skip`/`Take` with the 1-based `PageIndex`. Both call the list `temp`. I rename them to `listArea` and `listProject` so the three lines that use each one show what is being counted and paged. Each variable lives inside its own lambda, so the two new names cannot clash. I still need to confirm that neither name already exists in an enclosing scope, because C# rejects a local that shadows an outer one in the same method.

The same kind of cleanup applies in the sibling controllers. In the check-summary query, `kw`, `subsn`, `subs`, `subn`, `two`, `threen` and `three` become names that describe the check list, the submissions, the linked and standalone subsets, and the joined and combined summaries. In the detail loaders, `resultLista`/`resultListb`/`resultListc` and the upper-case variants become detail, detail-user and question names. In the project-category lookup, `TListCheck` becomes a name that says it holds category–check-type mappings. Every reference inside each method has to move along with its declaration, including lambda bodies such as `.Where(pmTest)` and the `Union` call. Comments that mention the old names, if there are any, should change too.

The edge cases are about getting the rename right, not about runtime behaviour. Each method needs to be searched for every use of the old identifier, so that no stray `temp` or `two` ends up pointing at an unrelated variable. In the detail loaders, the two overloads both end up with a local called `resultListDetail`. That is fine only because they are separate methods, and I should check that each overload still uses its own query. The `#pragma warning disable CS8073` region around the join should stay where it is.

A test should fix the behaviour that must not move. For start-check, it should cover a check where all detail users are at or above `NoStart`, which ends up `Checking`, and one where any user is below it, which does not. For area and project paging, it should check that `TotalCount` equals the number of distinct IDs and that page N returns the expected slice. Existing tests around the summary query and the detail loaders, if there are any, should pass unchanged.